When a 行政强制执行催告书 (xzqzzxxy) record is saved, it stores the linked 行政处罚决定书 and 责令改正违法行为通知书 case numbers even when the user has left those checkboxes unticked. It can also store numbers from a table row that belongs to a different case. The saved record should contain a linked number only when the user asked for it and the number belongs to the current case. Otherwise the wrong documents show as linked on reload and in print.

At the moment the save routine copies 案号 from the first row of EnforceInfo._enforcement.行政处罚决定书 and 责令改正通知书 whenever those tables hold any rows. The comment says plainly that it ignores the checkbox states. The checkbox handlers fill those tables, but probably nothing empties them when a box is unticked. Loading another case may also leave rows in them that are no longer current. So a number the user deselected is still saved, and so is a number from another case's document. Either way the box comes back ticked on reload and shows up in print.

My fix is to guard each assignment on three things: cbx行政处罚决定书 or cbx责令改正违法行为通知书 is Checked, the table has a row, and that row's 案件ID matches dr案件.案件ID. If any of these fails, the field is saved blank, the same as it is now for an empty table. Clearing the tables in the uncheck handlers would also work, but it would not catch rows left over from another case. Guarding at the point of save covers both problems. The 行政强制执行决定书案号 field stays blank as before. Tests should check four cases: box ticked with a same-case row saves the number, box unticked saves blank, a row from another case saves blank, and an empty table saves blank.